When the sort and filter form has no fields, for example after its lists are cleared, right-clicking the sort or filter grid should not open the context menu or fail. Both menus should simply stay shut until there is a page with criteria again, so an emptied form stays usable.

When the form is cleared, the code detaches both grids and the filter binding source and resets the bindings. It leaves `this.page` pointing at the old page, though. So the filter and sort menu `Opening` handlers still loop over that stale page's `filterCriterias` and `sortCriterias` and validate them, even though the form no longer shows any fields. I want the cleared state to be explicit, so I set `page` to null right after the grids let go of their sources. The handlers then have to cope with a null page. Opening can still fire while the grids exist, so a plain `page.filterCriterias` would throw.

Wrapping each handler in an early return is one option. A cheaper one is to iterate `page?.filterCriterias ?? new List<FilterCriteria>()`, and the same for sorts. A null page then behaves exactly like an empty list, which the existing comment already says never opens the menu. The `page.Validate…` calls inside the loops only run when a page exists. A test should open both menus while the form has no fields, assert that they stay shut and that nothing throws, and probably check that they still open once a page with a valid criteria is loaded. Other uses of `page` in the file probably need a look for null as well.